The data-access class for call planning and customer lines (loading a call bill's customers, deleting or reordering customers, resorting and saving lines) gets its connection strings from a general-purpose utility, `CommonFunction.ConnectD(DBName)`. Neighbouring data-access classes are being moved onto the shared SQL helper's own way of resolving a database name. This class should follow suit, so that every query here reaches the same database through one consistent, helper-owned path. Query text, parameters and return values must not change. Callers should see no difference except that connection handling is now centralised.

Every method in this class passes a SQL string to `DbHelperSQL.GetDataTable` or `DbHelperSQL.ExecuteSql`. The first argument is always a connection string produced by `CommonFunction.ConnectD(DBName)`. That covers the bill-loading method that reads `vw_GetCall`, `xxxZB8` and `xxxDay8`, `DelCallPlanningCustomer`, the reorder method that issues `UPDATE xxxZB8 SET SortBy=...`, the customer resort method, and `SaveCustomerLine`. So the executor is already the shared helper, but turning a database name into a connection string goes through an unrelated utility class. Two pieces of code now share knowledge of how a name maps to a server.

The rest of the data layer is being consolidated around `DbHelperSQL`. Other classes in this namespace are dropping `CDBHelperRetSvr` with `CommService.GetDBNameStr`, and `DBConnection.connDB.SearchForTable` with `GetstrCon`. In those classes the database name is passed straight to `DbHelperSQL.Query` or `DbHelperSQL.ExecuteSql`. This class should stop depending on `CommonFunction` for connection lookup so there is a single place to maintain that mapping.

I could rewrite these calls as name-based `DbHelperSQL.Query(DBName, ...).Tables[0]`, like the other classes. That would mean touching the `GetDataTable` call shape and the return handling in every method. The methods here already use `GetDataTable` and `ExecuteSql` with an explicit connection string, so the least disruptive route is to keep those calls and swap only the resolver to `DbHelperSQL.GetConnectionString(DBName)`. The change stays mechanical: one substitution per call site. It leaves the SQL text, the branching on row counts, and the `etypeid`/`date` output assignments exactly as they are. I am deliberately not reworking the queries themselves in this pass. Mixing behaviour changes into a plumbing change would make both harder to review.

The main thing to confirm is that `DbHelperSQL.GetConnectionString` resolves a name exactly as `ConnectD` did. It has to pick the same server, catalog and credentials. It also has to handle an empty or unknown `DBName` the same way, whether that means throwing, returning an empty string or falling back to a default. If `ConnectD` applied any per-tenant prefix or suffix to the name, the helper must do the same, or these methods will silently hit a different database. That still needs a look before I trust the swap. Connection opening and disposal stay inside `GetDataTable` and `ExecuteSql`, so their lifetime does not change.

Every occurrence in this file has to be switched, including the ones in the nested branch of `DelCallPlanningCustomer` and the `ExecuteSql` after the resort loop. Otherwise the class ends up half on each resolver. After that, I should search the project for remaining callers of `CommonFunction.ConnectD`. If none are left, it can be retired later. If some remain, they are candidates for the same treatment. Other data-access classes, including the SQLite-backed one, are moving to their own helpers in the same sweep, so I should keep the SQL-Server classes consistent with each other.

A test should pin down that for a given `DBName`, the string from `DbHelperSQL.GetConnectionString` equals what `CommonFunction.ConnectD` returned, including for edge inputs like an empty name. Beyond that, a round trip through `SaveCustomerLine` followed by the bill-loading method against a test database should return the same rows as before. That confirms the queries still reach the intended catalog.